Several names and one comment in the client's control-request and configuration code misdescribe what they refer to, which makes the retry logic and key generation harder to review. The counter that gates moving to standby backends sounds like it counts standby attempts, but it counts something else. The helper that derives the X25519 public key is named after the base point. A comment points at "line 40" instead of naming the check it means, so it goes stale whenever the file shifts. I want these names to say what the code does, with no change in behavior.

In RequestJson, the loop over control candidates keeps two counters, attempts and standbyAttempts. The second one never counts a standby attempt. It only goes up inside the unavailable-error handlers under `if(!standby)`, which means it counts primaries that failed as unavailable, and then `authDecision.Failed(ex)` runs. The gate `if(standby&&!bootstrap&&standbyAttempts!=confirmingPrimaryCount)break;` compares it with the number of confirming primaries. The comment above the gate already says this in words: a non-bootstrap call moves to a standby backend only when every primary has failed as unavailable. Anyone reading the variable name will think standby tries are being capped, which is the opposite of its role. I'll rename it to unavailablePrimaries so the gate reads the way the comment describes it.

The same mismatch is in the key-pair code. After clamping the random scalar, the code builds publicKey from X25519BasePoint(prv). The comment there says the public key is the clamped scalar times the base point u=9. The helper takes a scalar and starts its ladder from x3=9, so it returns the scalar multiple. It never returns the base point. Calling it X25519PublicKey matches both its single caller and the comment. I'm keeping the arithmetic as it is. This pass is about naming, and changing the ladder would mean re-verifying the curve math for no gain.

The comment in the outbound validation loop says server names are compared case-sensitively here, "while the dynamic check on line 40 ignores case." A line number is the wrong anchor in a file this dense, because any edit above it breaks the reference without anyone noticing. I'll name ValidateSignedDynamicConfigPayload instead, which survives reformatting and can be searched. I'm keeping the statement the comment makes and only fixing what it refers to. The difference in case handling between the two checks needs its own look afterward, separately from this rename.

Other alternatives were easy to reject. I could add comments explaining standbyAttempts and X25519BasePoint and keep the names, but then readers have to trust a comment over an identifier that contradicts it. I could also restructure the candidate loop so the gate is computed elsewhere, but that touches retry ordering and authorization handling, which is more risk than a naming fix justifies. A plain rename keeps every comparison, increment and branch exactly where it is.

The same clean-up goes into neighbouring files so the vocabulary stays consistent. In ControlAddressFallback.SendCore, the local host holds the result of Address(uri), an IP address, while the TLS step still authenticates uri.Host. The name host blurs exactly the distinction that comment relies on, so it becomes address. In the registration handler the local input holds the problem text from RegistrationInput.Problem and becomes problem. In DiagnosticOutbox the predicate Reference checks whether a string is empty or 64 lowercase hex characters and becomes ValidHash. Each of these is local to its file, but I should search the project for any remaining uses of the old names before building.

Because nothing is meant to change behavior, the tests should pin down the behavior that already exists. For RequestJson, the test should confirm that a non-bootstrap call reaches a standby only after every confirming primary has been marked unavailable, and that any other primary failure ends the loop first. For key generation, the test should check that the derived public key matches a known X25519 scalar-multiplication vector for a fixed clamped scalar. For the outbox, the test should confirm that Save and the loader still reject malformed hashes and reject items with both hashes set.